The hand-target adjustment that pushes a target out of the body's protect circle uses confusing local names: timeModelTargetPosition, Pos and zero. A reader can't tell that these are the horizontal (x/z) target, the body position and the circle's centre. Rename them so the clamping logic reads clearly, and keep the behaviour exactly as it is.

The method stores targetPosition into _adjustPosition, then projects the target onto the horizontal plane as a Vector2 of x and z. It does the same for transform.position. If the 2D distance between the two is below protectCircleRadius, it moves the target out to that radius along the direction from the body. Finally it rebuilds targetPosition from the adjusted x/z and the original y. The names don't say any of this. "timeModelTargetPosition" is unclear in meaning. "Pos" breaks local naming style. "zero" suggests the origin when it is really the body's centre on the plane. I'm renaming them to horizontalTargetPosition, bodyPosition and center. The existing comment already describes the intent, so the new names can simply match it.

This is a pure rename. The comparison, the normalisation and the y-preservation all stay the same. That includes the existing case of a target exactly at the centre, where normalized yields zero and the point stays put. The same pass renames posZ in LookController to localTargetPosition for the same reason. No test should change, and existing behaviour tests for the clamp should still pass unchanged.